When a user removes a favourite provider, the entry leaves the favourites list straight away, even if the server delete fails. The list should only drop the entry once the server confirms the delete, so it never shows something as removed that still exists.

Right now FavoriteProviderTapped clears showit on the tapped FavoriteProvider, awaits DeleteFavoriteProvider, and then calls FavoriteProviders.Remove on the object itself, unless the delete throws. If DeleteFavoriteProvider reports a failure without throwing, the entry still disappears from the screen while it stays on the server. I am moving the removal into the delete path, so the entry comes out of the collection only once the server confirms. The tap handler then no longer removes anything itself. I am also rewriting the doc comment so it says this. Leaving the removal in the tap handler behind a return value would also work. Putting it with the confirmation keeps one place that knows about success.

DeleteFavoriteProvider lives elsewhere, and I still need to check how it detects a confirmed response before it calls Remove. I also need to check that any other callers don't remove the entry a second time. IsBusy is still reset after the await in the tap handler. A test should pin down two things. With a failed delete response, the collection still holds the entry. With a successful response, the entry is removed exactly once.